When the circuit breaker on an electrical device container is replaced, the old breaker's device collections keep notifying the container. Edits to a breaker that is no longer attached still raise change notifications for the combined additional-devices string, and every assignment adds more subscriptions. Only the current breaker's device lists should drive that notification, so stale breakers are released and spurious UI updates stop.

In the CircuitBreakerInstance setter, the new breaker's AdditionalDevices and AuxiliaryDevices collections get subscribed with anonymous lambdas that call OnPropertyChanged for AdditionalDevicesAsString. Nothing ever unsubscribes them. Because the handlers are lambdas, they cannot be removed at all. So after a swap, the previous breaker still holds a delegate back to this container. It keeps firing notifications when its lists change, and it keeps the container reachable for as long as it stays reachable itself. If the same breaker is assigned again, it ends up with duplicate handlers. The fix is to turn the lambda into a named instance method, OnBreakerDevicesChanged, with the NotifyCollectionChangedEventArgs signature. That needs the System.Collections.Specialized using. Before _circuitBreakerInstance is overwritten, I detach that method from both collections of the old instance.

A null check on the old field covers the first assignment. I place the detach after ElectricalDeviceContainerHelper.SetExistAdditionalDevices so the helper still sees the old breaker as it does now. Reassigning the same instance detaches and then re-attaches, which leaves exactly one handler. A test should swap breakers, change the old breaker's AdditionalDevices or AuxiliaryDevices, and assert that no PropertyChanged fires for AdditionalDevicesAsString. It should also assert that a change on the new breaker fires exactly once, including after assigning the same breaker twice.